When the opening balance for the cash register is negative, or no register has been chosen, the dialog shows a warning. It then closes anyway, as though OK had been pressed. It should stay open after the warning so the user can correct the entry. Only valid input should close it with OK.

In dlgKassenstartbestand the OK handler rejects a negative bestand.EditValue, and it also rejects a kassenid.EditValue that is still Nothing. In both cases it shows a MsgBox and returns. I think the OK button itself probably carries DialogResult OK. When a button like that is clicked on a modal form, WinForms sets the form's DialogResult before the handler runs, and the early Return does nothing to undo it. So the dialog closes and reports OK even though it just said the entry is wrong. The fix is to set Me.DialogResult to None before each Return. That cancels the close and leaves the form open. I could clear the button's DialogResult property instead, but other dialogs such as DlgCashInput and DlgEingabetext are getting the same per-branch reset, so the handlers stay consistent. The valid path still sets OK explicitly.

Edge cases are a balance of exactly zero, which stays accepted because only values below zero are refused, and a bad entry corrected after the warning. A test should show the dialog modally and click OK with an invalid entry. It should then check that the dialog is still visible and that the warning appeared. After filling valid values and clicking again, it should check that the result is OK. That follows the StaysOpenUntilFilled pattern in FormsTests.